Reopening the daily bonus screen a second time on the same day breaks the login streak. The streak drops back to the first day and the first-day coins are paid out again. A player can close and reopen the screen to collect coins repeatedly, and loses the progress they earned by coming back on consecutive days. A same-day reopen should keep the streak where it is, show the current day's reward (including the fifth-day reward), and pay no further coins. Gaps of more than a day and the year wrap should still reset the streak.

In Start, t comes from the "DailyBouns" pref (default -1) and lastday from "NowDay". Only a DayOfYear difference of exactly one continues the streak. Every other case, including a difference of zero, falls into the else branch. That branch sets t to 0 and writes it back. Later, ChangeCoin(moneys[t]) runs unconditionally. So a same-day reopen wipes the streak and pays the day-one amount again. That is the bug.

I want to record whether today equals lastday in a field, sameDay, and give that case its own branch between the one-day case and the reset. In that branch I write nothing to PlayerPrefs, so the stored streak and NowDay stay untouched. One wrinkle: after the fifth day the stored value is -1, but t indexes moneys and addmoneys. So when t is negative on a same-day reopen, I map it to 4 so the fifth-day slot is what shows. The coin grant is then guarded by !sameDay. The sound and tween still run, so the screen looks as it does on any other open. NowDay defaults to 0 and DayOfYear is never 0, so a fresh install is never treated as same-day. The year-wrap case still resets as before.

A test should open the bonus with stored t of 2 and NowDay of today, then again with -1 and today. It should assert that t stays 2 and becomes 4, that the prefs remain -1 and today, and that the Coin pref is still 0.